Fishing currently walks the player to the water and plays the casting animation, and nothing more follows. The player cannot pick a float or actually cast it. Going fishing should bring out a fishing rod over the spot, with floats the player can drag onto the sea or river to cast and get a catch.

Today DoFishing points the camera at the player and converts fishingPos to a logic position with MathFunctions.GetLogicPosByPhysicPos(isOutdoor, ...). It then moves there and plays "fishing_casting01" on arrival. That is the end of the flow: no float is chosen and no request goes to the server. The new float-throw pieces need a rod widget anchored over the water. The drag release checks against a specific target object, which covers the tutorial case. So before walking I ask UIManager.SetFishingTarget(fishingPos) for that object and keep it. When the player arrives I show "Fishing Rod Widget" on its transform, right after the casting animation starts.

I also switch to the MoveTo overload that takes the world position with a 3f distance, plus a null extra callback. The player now stops near the water rather than on a converted logic tile, which matters because the spot is water and probably not walkable. I still need to check that this overload's stop distance behaves outdoors and indoors alike, since isOutdoor no longer plays a part here. A test should confirm three things: the widget appears over the target only after arrival, releasing a float off the water hides it and returns to the basic state, and releasing it on the water sends the cast.